GetPointsAndGeo takes an areasTypeFilter list, but the list's contents have no effect. A non-empty list only switches filtering on, and the points and geofences are then filtered against the user's LeadTimeSetting.AllowedAreasType. Callers asking for specific area types get a different set back. The method should keep only items whose area type is in the list the caller passes.

Right now GetPointsAndGeo loads the user, the points of interest and the geofences. When the user is not null and areasTypeFilter has at least one entry, it keeps the items whose AreaTypeId string is in user.LeadTimeSetting.AllowedAreasType. The argument decides only whether filtering happens, never what gets through. The doc comment says the parameter is a list of AreaType ids, so it should be the list we filter against. I'll check AreaTypeId.ToString() against areasTypeFilter for both points and geo, and reword the comments to match.

The null-user guard stays, so a null user still gets results with no filter. A null or empty list also still means no filtering. I leave the user's allowed-area setting out of this method. Whether callers relied on it needs a look. Tests should check that only the requested area types come back and that a null or empty filter returns everything.